The client-info collection code in the SysFrame client-update class uses numbered method names: Instance2 and GetInfo1 through GetInfo8. Nobody can tell from these names what each one gathers, so anyone reading the logon path or the tests has to open every method and read its Chinese doc comment to learn whether it collects MAC/IP, OS, CPU, memory, disk, framework details or the install path. I want each public method named after what it collects or does. The comments that refer to them must match, and collection behaviour and ordering must stay exactly as they are.

Today the class has a public Instance2 that starts the client-info reporting. It probably works through the SendClientInfoThread field, though I should confirm that. The collector method calls GetInfo1 through GetInfo8 in sequence on one EClientInfo, inside a single try/catch. Each method has a doc comment that states its purpose. GetInfo1 gets the MAC and IP, GetInfo2 the OS name, version, build and machine name, GetInfo3 the CPU architecture, name and availability, and GetInfo4 the memory size and free memory. GetInfo5 gets disk sizes including the install drive, GetInfo6 the .NET Framework version, GetInfo7 the framework run status and GetInfo8 the client install path. Only the comments carry the meaning. The names carry none.

The fix is to rename each method after what its comment describes. The new names are GetMacAndIP, GetOSInfo, GetCpuInfo, GetMemoryInfo, GetDiskInfo, GetFrameworkVersion, GetFrameworkRunStatus and GetSetupPath, and Instance2 becomes InstanceClientInfo. That last name sits next to the existing Instance and InstanceAutoLink and says what gets reported. I considered a lighter option: keep the numbered names and add more comments at the call site. The comments are already there and still don't help at the call sites in other files, so renaming is the real fix. I'm not merging the eight steps into one method or changing signatures, because that would alter the error-handling behaviour I want to preserve.

That behaviour matters because the comment in the collector relies on it. Every step except GetInfo1's fallback path rethrows as a new Exception, so the first failure skips all later steps, and their fields keep whatever EClientInfo held before. The comment also notes that GetInfo2 runs after GetInfo1, so CSName overwrites any host name GetInfo1's DNS fallback put in sname. The call order must stay exactly the same. I'll rewrite that comment with the new names, GetOSInfo after GetMacAndIP, so it still describes the same ordering dependency. I'll also update the remark on the WMI query helper that says callers dispose the returned collection "as GetInfo1 to GetInfo5 do", so it names GetMacAndIP to GetDiskInfo instead.

These are public methods, so every external caller breaks on rename. I know of two. One is the logon branch that calls test.Instance2() when type is "logon", which needs to call InstanceClientInfo. The other is the test that runs Instance("logon"), Instance2() and then InstanceAutoLink() on a ClientUpdate, which needs the same update. I'll search the solution for GetInfo and Instance2 to catch any other references, including reflection or string-based lookups, which a compiler wouldn't flag. I'm not adding obsolete forwarding aliases. This reads as an internal framework class, though I should check that no external assembly depends on the old names before dropping them.

As for edge cases, a rename changes no runtime semantics. The catch blocks, the exception wrapping, the DNS fallback and the field assignments stay as they are. The one risk is a missed caller, and the build will catch that for direct calls.

For tests, the existing test exercising logon, client-info reporting and auto-link should compile and run unchanged apart from the new name. A useful extra test would call the individual collectors on a fresh EClientInfo. It would also pin down the documented ordering: after the full collection runs, sname should hold the OS-reported machine name and not the DNS fallback value.